Several scanning-form problems need fixing. Saving the scanner's parameters, plain or XML, over an existing longer file leaves old bytes at the end, so the file is corrupt. A failure while saving XML parameters escapes instead of being reported to the user. The "no paper in feeder" check reads the device's previous feeder setting instead of the chosen profile's. When the file type is switched automatically before saving (JPG with several pages becoming PDF), the output still follows the old settings. A front page still held when acquisition ends never reaches the image list.

The parameter-saving handlers open the target with FileMode.OpenOrCreate and have SaveParameters or SaveXmlParameters write into it. OpenOrCreate does not truncate. If the user picks a file that is longer than the new content, the tail of the old file stays after what the device wrote, and the XML no longer parses. FileMode.Create truncates or creates, which is what a "save as" dialog implies, so I switch both handlers to it. The XML handler also has nothing around the dialog and the write. I wrap that block in a try/catch that shows exc.Message with rs.error, the same way the form reports other errors. _device.Close() stays after the block, so the device is still closed when the save fails.

In the scan handler, the feeder check reads _device.DocumentFeeder.Enabled before the profile is loaded. DocumentFeeder.Enabled is only assigned from profile.DocumentFeeder further down. So the check tests whatever state the device was last left in. A feeder profile with an empty tray can slip through, and a flatbed profile can be refused because of an earlier run. I move the xGetProfile() call and the feeder assignment ahead of the Loaded check and drop the later assignment. The rest of the configuration (DuplexEnabled, HideInterface, Resolution) still reads the same profile object, so nothing else in that method needs to move.

In the save routine, the profile is read before CheckFileType() runs. CheckFileType can change the file-type combo box, for example from JPG to PDF when there are several pages. The save then carries on with the stale profile, so the format and file naming do not match what the box now shows. Reading the profile again right after CheckFileType(), before GetFileName(), makes the rest of the routine follow the corrected type. I should check that nothing between the first read and CheckFileType depends on values that must not change.

In acquisition_AcquireFinished, _imgFront probably holds a front page waiting for its back side, for example during duplex handling. If the batch ends while one is still held, it is dropped silently. Before closing the device I pass it to AddImage and clear the field, so no page is lost and the next scan starts clean. I need to confirm that every path that sets _imgFront expects exactly this flush, and that AddImage is fine to call from this event.

Tests should pin down three things. First, each parameters save over a pre-filled longer file leaves none of the old bytes. Second, pressing Save with JPG selected and two pages produces a single PDF with two page objects. Third, ideally, a profile with the feeder enabled and no paper loaded gets the noPaperInFeeder message.